When a Deribit connection works in the options market and an option order is cancelled, that order should come back from the account history through the terminal's order queue. It should have a cancelled status and the options class code, "Deribit (Option)". Nothing checks this today. A regression could mislabel or hide cancelled option orders, and users would not notice. This needs test coverage.

When `DeribitWrapper.GetUserData(true)` runs, it reads orders through the REST client held in `_derebitRestApi` and pushes them into the terminal's `QueueOrders`. The class code should probably come from `_typeMarket`. Open orders likely get exercised elsewhere. Cancelled orders take a different route, because once cancelled they no longer appear in `GetOpenOrdersAsync` and only come back through history. Nothing pins down that this route keeps the options class code. A futures default or an empty string could creep in unnoticed. I still need to check how the wrapper builds `ClassCode` for history entries. I am only adding a test and changing no production code.

I'll build the wrapper with the existing `Bare<T>` helper rather than a full constructor. That avoids sockets and lets me inject a `TransaqConnectorClass` with a temp path, plus a `Rest(key)` client under a unique key so tests stay isolated. The test places a limit buy on "BTC-25DEC26-70000-C" labelled "option-1" and cancels it by the order id found in open orders. It then calls `GetUserData(true)` and finds the queued order by `UserId`. It asserts the status and class code together as a tuple, expecting `EnumOrderStatus.Cancel` and a class code built from `DeribitTypeMarket.Option`, so one failure message shows both fields.